In this function's epilogue, the instruction that pops r4 and a return address sets the CPSR Thumb bit from bit 0 of ctx.R14. That register is not the value just popped. When the popped target's low bit differs, the function returns in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the popped return address.

The epilogue reads r4 from the stack, then reads the next word into a local, __sweep_target, and uses it for the jump-cycle accounting and the return. After the loop ends, the code writes CPSR bit 5 from ctx.R14. Nothing in the pop sets ctx.R14 to that popped word, so the state bit comes from a stale link value. The popped target's bit 0 is what should decide whether execution continues in Thumb. The comment has the same mistake and needs to say "return address".

The simplest fix is to use __sweep_target in the final WriteCPSR. It is currently declared inside the nested while/if block, so it is out of scope at that point. I'll move the declaration up to just after the L_020A7E9C label, outside the `if (true)` block, and leave the read as a plain assignment. C# definite-assignment rules need checking: every path that reaches the WriteCPSR has to have assigned __sweep_target. That probably holds because the loop only breaks after the pop, but the compiler will confirm it. The same pattern repeats in sibling functions, which need the same fix. A test should pop a word whose bit 0 differs from ctx.R14 and check that CPSR bit 5 matches the popped word.